The level-up and fever popups misbehave when they are triggered again before their previous pop-in animation finishes, or when they are hidden mid-animation. The earlier scale animation keeps running and its completion callback still fires. Retriggering should restart each popup cleanly, and hiding should fully stop its animation so it stays hidden.

ShowLevelUp and the fever method both try to reset the popup by calling DOKill on the image component itself, then start the animation with transform.DOScale. DOTween kills tweens by target, and the DOScale tween's target is the Transform, not the image component. So DOKill(true) on the image finds nothing: the running scale tween is neither completed nor removed. Hide has the same problem with DOKill(false). A pending OnComplete from an earlier tween can therefore still run after a retrigger or after Hide, probably disturbing the popup's state. I'll call DOKill on imgLevelUp.transform and imgFever.transform so the kill targets the tween that was actually created. I'm not tagging tweens with SetId or keeping a tween reference, because that would add state when targeting the transform is enough. I should check whether anything else tweens these images directly, since those tweens would no longer be killed.

The flags stay as they were. Show keeps true, so the old tween completes before scale is reset to zero. Hide keeps false, so its callback does not run. A test should show a popup twice in quick succession and check that it ends at full scale and behaves correctly. It should also call Hide mid-animation and check that the popup stays inactive once the animation's duration has passed.